The Silverlight launcher host code is hard to read and maintain. Local variables carry meaningless names like `str` and `str1`. Lambdas are declared on one line and assigned on a later one. Format arguments are packed into an object array that is, confusingly, named the same as the `XapFilePath` property. Anyone debugging why SLLauncher fails to start or uninstall has to decode all of this first. I want this class cleaned up so the names say what the values are: the xap path, the launcher arguments, output lines, and the logged error message. Runtime behaviour must stay exactly the same.

Right now the `XapFilePath` getter builds the path to the xap in the base directory and stores it in `str`. If the file is missing it calls `ShutdownWithErrorLogging`, and then it returns the path. `OpenSilverlightInterfaceInternal` and `UninstallOobApplication` both start by declaring a `Func<int, bool>` with no initializer. Next they build an `object[]` called `xapFilePath` that holds `this.XapFilePath` and `SilverlightLauncher.OriginUri`, pass that array to `string.Format` to get `str`, and only then assign the lambda. In `StartProcess`, the two reader tasks and the `Exited` handler each declare a `str` for lines. The final message goes into `str1`, which is logged and shown in a `MessageBox`.

None of this is a functional bug; the problem is that it reads badly. The worst spot is the array named `xapFilePath`, because it shadows the meaning of the property `XapFilePath` while actually holding two format arguments. The exit-handler delegate is also named inconsistently: `errorCode` in one method and `handleExit` in the other. Naming a delegate `errorCode` is misleading, since its parameter is also an exit code.

My plan is to rename the locals to match their roles. The getter's local becomes `xapFilePath`. The format results become `slLauncherParameters`, which matches the existing `slLauncherParameters` that `StartProcess` already uses in its error message. The line variables become `line`, the built message becomes `logMessage`, and both delegates become `handleExit`. I'll also declare each delegate where it is assigned and pass the two format arguments to `string.Format` directly. I considered keeping the explicit array under a better name. Passing the two arguments to `string.Format` directly produces the same formatted string and removes a variable that only existed to be misnamed, so I prefer that.

There are edge cases to check. `string.Format` with two arguments resolves to the two-object overload instead of the params array, but the output is identical. Inside the `Exited` handler, `line` is used as an `out` target for `TryTake` in both loops, as `str` was, so reusing a single variable is fine. The lambdas in the two reader tasks each declare their own `line`, and those are scoped to their lambdas, so they don't clash with the `Exited` handler's local. I have to make sure nothing else in the class refers to the old local names. Since they are locals, that should be the case. The other concern is that the new `slLauncherParameters` locals in the two callers don't collide with the `StartProcess` parameter of the same name. They live in different methods, so they don't.

Nothing outside this file needs to change, because the public surface stays the same: `XapFilePath`, `OpenSilverlightInterface`, and the private method signatures. The argument strings `/emulate:"…" /origin:"…" /overwrite` and `/uninstall:"…" /origin:"…"` keep exactly the same format text. The log messages and message box text don't change either.

A test should pin down the launcher argument strings for both emulate and uninstall, given a known xap path and origin URI, so a future refactor can't alter quoting or order. It should also check that a nonzero exit code produces an error log listing the exit code, the parameters, and the collected output and error lines in order, with the `--->` separator between them. Exit code 0 on the emulate path should return true without logging.